In the member picker, the pager's figures are wrong: it is handed a page count where it wants the number of members found, and it is always reset to page 0. The picker should show the page actually loaded and the number of matching members, so users can page through results correctly.

Today the DAL's GetPage counts the matching rows, turns that count into a page count, and returns only the page count through its out parameter. The presenter then writes that value back into iPageNum. The form stores it as PageTotalNumber and sets PageNum to 0, so the pager never learns how many members were found. The pager probably does its own arithmetic from a row count and a rows-per-page value, so computing pages in the DAL is the wrong layer. My fix is to return the raw COUNT(*) as rowCount and leave paging to the pager. Clamping pageNum below 1 stays in place, and pageSize below 1 no longer matters here.

This renames the out parameter in the BLL interface and in the presenter, and updates the comments there. The form then sets the page size to 20 and calls FillPageCount with the row count and the page it requested, clamped to 1. A test should search on one member and check that the pager shows 1:1 for current page and total. The same test can check the card columns, which also gain their bindings.